The archive class has several gaps that a new test suite exposes. Adding a folder always walks every subdirectory, even when the caller asks for the top level only. After closing an archive, the file count still holds the old value. Stored entries carry no real creation or modification times. The path helpers assume "\\" as the directory separator. I want folder packing to honor the recursion choice, closing to reset all counters, entries to keep their files' timestamps, and path handling to use the platform separator, so archives round-trip correctly on both Windows and Mono.

Right now the folder-adding path calls Directory.GetFiles with SearchOption.AllDirectories no matter what, so the _containsChildFolders argument does nothing. I'll pick TopDirectoryOnly or AllDirectories from that flag. The non-recursive case should then hold only top-level files, such as c.txt, and leave out sub\e.txt. The close path already clears m_files, m_filesZipLength, m_filesOriLength and m_zipFile. It never resets m_zipFileCount, so reopening an archive probably starts from a stale count. One more reset line there fixes that.

When an entry is written, info.CreateTime and info.ModifyTime go into the stream, but nothing fills them from the source file beforehand. I'll set them from File.GetCreationTime and File.GetLastWriteTime just before the write. That way a reopened archive reports the real write time. A test that sets a fixed last-write time and reads it back through GetFileInfo should pin this down.

The containment check appends a hard-coded "\\" to the root, which breaks the prefix comparison on a platform where the separator is "/". I'll use Path.DirectorySeparatorChar instead. In the extract path I'll also swap FileHelper.GetFilePath for Path.GetDirectoryName, so the destination folder is derived the standard way on each platform. The sibling GZip class needs the same two path fixes. That class also needs to stop dropping written entries and to honor an explicit extract list, so both classes behave the same. The entry names themselves are still built with "\\", so on Mono the tests rely on MONO_IOMAP=all. Tests should cover each combination of keeping the folder name and recursing, plus byte-for-byte round trips.